The model and formatter code is cluttered with redundant casts: schemes and types are cast to Named or Describable before getName or getTextDescription is called, and nulls and values are cast to string or object for no reason. The calls behave the same without the casts, and the noise makes this code harder to read and maintain. The redundant casts should go, with no change in behaviour.

In equalsName and equalsTextDescription, the IllocutionScheme parameter is cast to Named or Describable before its getName or getTextDescription is called. That only compiles cleanly without the cast if IllocutionScheme itself exposes those methods, probably by extending both interfaces. The formatter already calls getConstructor directly on data types, and the DataType equality code calls getTextDescription on the interface directly, which suggests the same holds there. So I call the methods straight on the interface. The null checks keep their current order: a null field matches only a null name or description, and otherwise Equals is used.

The same cleanup is spread across other files. It covers the formatter's Named and Describable casts, the (string)null arguments, and the (object) casts on the arguments to instancehelper_equals. One cast has to stay: the is-Describable guard in DefaultNamedAndDescribable protects a source that is only Named, so that cast is still needed there. For tests, existing equality and formatter round-trip tests should keep passing unchanged. This includes name and description equality when one or both sides are null.